In Stage3, the counter that tracks how many slimes have been healed with the antidote is misspelled as "healPoinsonNum". The name should read correctly so the stage logic is easier to read and search. Gameplay behavior must stay exactly the same.

Stage3 keeps a private int, healPoinsonNum. It is reset to 0 in the stage's reset path alongside boughtDokukesi and consumedCoin. The slime-painting coroutine compares it against slimeNum - 1 to decide whether this is the last slime, in which case the item is consumed. The same coroutine increments it after the heal animation plays, just before the slime is marked in slimePainteds.

The misspelling is the only problem, so a plain rename to healPoisonNum is enough. The field is private, so every reference should be within Stage3; I'll still search the project to confirm nothing else uses the old spelling. The "last slime" check and the increment order must stay as they are. A quick test should confirm that the item is consumed only when the final unpainted slime is healed, and that repainting a slime already marked in slimePainteds still exits early.